The Star Diamond driver's move and position handling is hard to read. It turns square coordinates into text and back using bare numbers like 97 and 49 with explicit int casts. It sets enum values to a literal 0 instead of a named member. In the setup-command builder, a flag and a local are named in ways that hide what they mean. I want this code to read plainly and behave exactly as it does now, so later changes to the move parser and position setup are less error-prone. The companion Diamond driver is getting the same kind of naming cleanup.

Right now the code converts between board coordinates and algebraic text with raw ASCII arithmetic. The move parser subtracts 97 and 49 from each character, cast to int, to get the zero-based column and line. The move formatter and the setup builder add 97 and 49 back and cast to char. IntVal does the same with an explicit (int)c - (int)'0'. The behaviour is correct, but a reader has to know that 97 is 'a' and 49 is '1' to follow it.

In C#, subtracting two chars already yields an int. So s[i++] - 'a' and s[i++] - '1' give exactly the same values as the numeric forms, and 'a' + startCol cast to char rebuilds the same letter. Writing the character literals makes the intent obvious without changing results. That holds even for out-of-range input such as an uppercase file letter: the subtraction gives the same out-of-range number as before. The comment on IntVal still holds, because non-digits still fall outside 0 to 9.

The enum initialisations are the second smell. TypePiece promotion = 0, ScoreType scoreType = 0 and CouleurPiece c = 0 all lean on whatever member happens to have value zero. The promotion check compares against 0 too. I want the named members instead: TypePiece.Vide, ScoreType.None and CouleurPiece.Blanc. This is only equivalent if each of those members really is the zero value of its enum, so I need to confirm that in the enum declarations before committing. For CouleurPiece it matters most. The two-pass loop relies on c starting at white and then moving to black, and the comment says white pieces come first. If Blanc were not zero, the output order would silently change. The same applies to the promotion test: comparing against TypePiece.Vide must match the old "!= 0" exactly. Otherwise moves without promotion would gain a '/' suffix.

In the setup-command loop, the boolean blackMove has nothing to do with whose move it is. It marks whether the 'b' separator has been written yet, before the first black piece. Renaming it to firstBlack says that. The local og becomes piece, which is plainly what it holds. These are purely local names, so nothing outside the method is affected. I also tidy the spacing on the startLine line, which lacked a space before '=' and spaces around '-'.

The other driver gets matching treatment. The _NovagName field becomes _novagName to fit the underscore-camelCase style of its neighbours. The public NovagName property keeps its name, so callers are unaffected. returnStartColumn becomes timeStart, because it marks where the hh:mm:ss text begins, not a column of a move. I leave the logic around both untouched.

Tests should pin down that nothing observable moves. Parsing a move like "e2-e4" must still give column 4, line 1 to column 4, line 3. A promotion suffix must still be picked up after '/'. Formatting must still produce "M e2e4", with "/Q"-style suffixes only when a promotion is present. The setup string for a known position must be byte-identical to before: white pieces first, a single 'b' before the first black piece, and squares in the same order.